Choosing "Resume Tower" in the tower zone does not actually resume the climb. The run starts again from the bottom floor without the boosts the checkpoint saved, so a player who reached a checkpoint (say floor 5) loses that progress. Resuming should go on from the checkpoint's floor, reaching the store that follows it and then the next floor, with the checkpoint's item levels (such as BLOCK) and fallen heroes restored. A new run should still start fresh. This needs a UI-level test that drives a resume from a saved checkpoint.

In the level-start code for the tower zone, button slot 2 (LevelIndex == 2) sets Game1.RiskyTowerResumed. But SetUpHeroesForRiskyTower and SetActiveHeroForTowerOnStartingGame run before that flag is set, so the set-up, which branches on RiskyTowerResumed to restore per-hero death flags, never sees a resume. The set-up also resets StartingRoomInRiskyTower to 0 and never takes it from the checkpoint. Even if it did, the dungeon reset sets CurrentRoom = 0 unconditionally unless Dungeon.SkipResetOfDungeon is set, so the climb would still begin at room 0.

I will move the flag assignment ahead of the hero set-up. In the resume branch, StartingRoomInRiskyTower becomes Player.RiskyTowerFlagPosition. In the dungeon reset, CurrentRoom will take that starting room when RiskyTowerActive, just before SetMaximumRoomsForLevel so the room limits are computed from it. I will also call RiskyTowerItems.ResetTowerVariables before the set-up. Item levels left over from an earlier climb should not leak into a new run, and the reset must come first so it cannot wipe the boosts a resume restores. I would rather do this than special-case CurrentRoom only in the tower's own code, because the dungeon reset is where the room is chosen. The SkipResetOfDungeon path stays as it is. I still need to check that RiskyTowerResumed is cleared for a fresh run, or slot 1 could inherit a stale resume.

The test plays from a checkpoint prefs file at floor 5. It checks that the first story room is Risky_TowerStoreFloor6, that RiskyTowerItems.Block_Lvl is 1, and that after the store the dice-rolling round is in room 6 with BlockActive. Since StoryCheck.RiskySToryRoomsActivated is never cleared, the shared per-test reset has to zero it. Otherwise story rooms seen in an earlier test would change what this one sees.